When a network device dials in before it has been added, the server drops it. Its client is disposed rather than kept. Later, adding that device in server mode can't find its connection by MAC. Such early connections should be kept under the device's MAC so they can be found later.

In this connect handler, deviceInfo is created as a new SearchNetworkDeviceInfo and never filled. The NothingDevice branch then checks deviceInfo.byMac != null. That check can never pass, so the entry is not added to m_NetWorkCommunicationInfoList and the client is disposed instead. The existing comment says as much. The fix is to fill deviceInfo before deciding: search the device at port.m_szIp, first with TCPSearchDevice and then, if that fails, with UDPSearchDevice. Both write deviceInfo through an out parameter. The entry is added only if one of the searches succeeds. Otherwise we fall through to disposal as before. I also need to rewrite the comment so it matches the new behaviour. I'd rather search by address than rely on the macBytes from GetDeviceMACAddress, because the search returns the full device info that is stored alongside the client.

A test should simulate the listener reporting a connection by invoking OnTcpOpen. The DeviceConnected handler should answer DeviceNotFound, so the connection goes down this branch. The test then asserts that NetWorkServerCommunication.GetCommunication finds the client by the device's MAC, and afterwards disposes the client.